In the Object Inspector, a TConnectionBroker's Connection property accepts any remote server, so it can list other brokers or the broker itself. It should offer only the dispatch connections on the form, never the broker. Choosing one of those should set the broker's Connection.

Today TConnectionBroker.Connection is typed as TCustomRemoteServer. A component-reference editor built on that type therefore sees every remote server on the module. The broker is itself a TCustomRemoteServer, so it shows up in its own list, as do any other brokers. What is wanted is the dispatch connections alone. My plan is to narrow the field and property to Elrevia.Vcl.MConnect.TDispatchConnection. I will also register the unique-connection editor, TUniqueProperty, for that property in DataSnapReg's Register, so the design-time list is filtered. Filtering in the editor while keeping the wide type would still leave code free to assign a broker. Narrowing the type is the simpler fix and is more honest about intent. DBClient will now reference MConnect types directly. That seems to make one InternalsVisibleTo grant to MConnect unnecessary, so it can go, though I still need to check whether MConnect relies on those internals elsewhere.

The test should build a data module holding a TDCOMConnection named Goods and a broker. It then asks the form designer for the Connection editor and checks that its type name is TUniqueProperty. GetValues should yield exactly "Goods;", with no broker. Calling SetValue("Goods") should leave broker.Connection as that same connection instance.